When an item is registered or updated in the parts inventory module, the supporting work it triggers (parameters, price tables and price history, initial stock, fiscal classification, product alerts, discount groups, service orders, manufacturer parameters, dealership data) does not reliably run on the same database context as the item module. That means it may not run inside the item module's transaction. Callers that pass a context expect the whole item operation to commit or roll back together. Callers that create the module without a context must keep working as they do today.

The item module is a partial class on top of BaseModulo. Its methods lean on a group of helper modules: pecItemEstoqueFuncoes, pecParametroModulo, the price-table, initial-stock, price-history and fiscal-classification modules, gerAlertaProdutoModulo, _pecGrupoDescontoModulo, the workshop service-order module, and the Ford, Citroen and Tordavik parameter modules. It also uses funcoesGerais and moduloGerRevenda. I can't rely on these helpers using the context the item module was built with. When they don't, writes made during an item registration can land outside the caller's transaction. A failure partway through would then leave price or stock rows behind.

I want one place that builds every helper from the incoming IMelveLinDbContext. That means a constructor taking the context and passing it to base. A parameterless constructor chains into it with null, so existing callers behave as before and each helper obtains its own context. Most helpers accept the context in their constructor. PecClassFiscalModulo I set through its DbContext property instead. PecItemEstoqueFuncoesModulo is built without a context, probably because it only assembles selection structures rather than touching the database; that still needs a look.

funcoesGerais, citParametroModulo, peuParametroModulo and moduloGerRevenda are declared in another part of the partial class. I have to check that they are not also initialized inline there. Otherwise the constructor would silently overwrite a separate instance. Any inline initializers of the helpers I now declare here must go. In the other file of this namespace, the static using of MelveLin.GestaoMateriaisConsumo.Modulos.PecItemEstoqueModulo has to go. With that import, references to PecItemEstoqueModulo there could resolve against the wrong type. I also need to check that nothing else depended on it.

A test should construct the module with a context and assert that each context-aware helper holds that same instance. That should cover the fiscal-classification module set by property. A second test should confirm the parameterless constructor still yields working helpers. An integration test that forces a failure after the price-history write should show nothing persists once the transaction rolls back.